If a game is saved after the first guard fight and then loaded, walking up to the second guard and starting that event does not give a proper fight against that guard. The second guard should still stand and fight after loading, the same as in an unbroken session.

The segment that starts the second guard fight sets the sky and ground pictures and reads the opponent from EventBin index 0 before RemoveAt drops it. It then marks Evynts bit 6. That opponent was put into EventBin by Event 13 earlier in play. A saved game does not keep EventBin, so after loading it is empty, and EventBin(0) has no guard to hand over. My fix is to check for an empty EventBin at that point and, if it is empty, rebuild the guard with AddOccToBoth, using the same MapCursor Event 13 places: enemy 21 at 19, 3. Rebuilding only on load keeps normal play unchanged. The other route would be to save EventBin or replay Event 13 on load, which touches the save format or fires other side effects. In the same code, the Case 0 shortcut sets EventCounter = 5 before GoTo luma.

The test saves with Evynts bit 5 set and loads that game. It places the hero at 144, 5, 2 and steps right, which should make ActiveEvent 14. It then runs the event and asserts three things: the mode is SegToBattle, Evynts bit 6 is set, and fighter 5 has the IDNumber of enemy 21. It deletes guard.pii before and after the run.